The ad enum called AdType2 and the payload class AdCommand2 have version-number names. They say nothing about what they hold, and they read as duplicates of AdType. The enum should get a clear, descriptive name used consistently across the advertising code, with no change in behaviour.

In the "adshow_v2" command handler, I map the incoming AdType (Banner, Interstitial, anything else) onto the second enum with a nested ternary and pass the result to AdvertisingManager2.ShowAd. That enum is also the parameter type of ShowAd, of ClickEvent, of the Init overloads on the ad view models, and of the openAd payload. The name AdType2 is easy to confuse with AdType, so I am renaming the enum to AdUnitType, which describes what it categorises.

This is a pure rename, so the mapping logic stays as it is. Banner maps to Banner, Interstitial maps to Interstitial, and every other value falls through to Couplet. Every reference has to move together or the build breaks: the manager, the view model switch cases, the Init signatures, and the type checks such as data.Type against Interstitial. The payload class also becomes OpenAdCommand. It is probably worth checking that any JSON deserialisation binds by property name and enum value rather than by type name, so the openAd payloads still parse. The enum's member names and values should not change, so serialised numbers stay stable. A test should confirm that each AdType still maps to the same ad kind and that ShowAd routes FullScreen and FullScreenInterstitial as before.